The published-mods popup doesn't match the editor's current API. It compares against an editor-state value that is out of step with the rest of the project, passes popup buttons under a parameter name YesNoPopup doesn't have, and imports an unneeded namespace. Bring it back in line so it compiles and loads mods correctly.

Across the project, code checks the editor state in many inconsistent forms: EEditorState.Default here, EditorState.WAITING, Off, Edit, EditMode, EditState.MapEditor, and a nested EditorSystem.EditorState elsewhere. The sibling files are moving to a single top-level EditorState with Editing as the idle edit-mode value. So LoadModIntoEditor in PublishedModsPopup should guard on EditorState.Editing, the same check LoadModPopup uses before closing popups and opening a mod. YesNoPopup's constructor names its button array options (now params string[]), so the two "Ok" notification calls must use the named argument options: instead of yesNoButtons:. The PummelPartyEditor.ModData using is also being dropped here as in RenameModPopup; it probably no longer supplies anything this file needs, but I still have to check that the file compiles without it.

I keep the named-argument style rather than leaning on params, to match the existing call shape. A test should pin that loading a published mod happens only while the editor is in Editing, not during play mode, and that the error popups still show a single "Ok" button.